The shop screen cannot show what it needs for equipment and food. An equip entry holds only price, attack, defence, HP and brand, and a food entry only its price. So the detail page has no brave requirement, slot count, ability or unlock condition for gear, and nothing on what a food does. The item type numbering also needs to begin at 1, not 0, to match how the shop records item types.

ItemParam reads each row of Data/item_equip into an EquipData from columns 0 to 4 (price, attack, defence, HP, brand). Each row of Data/item_food goes into a FoodData from column 0 only. The shop detail page checks partners' brave against a requirement and lays out slot, ability and food lines. I add Brave, Slot, AbilityID, OpenCastID and OpenLevel to EquipData from columns 5 to 9. I add Memory, TargetParamID, AddValue and BaseSync to FoodData from columns 1 to 4. I keep the fields in the tables' own column order, as the existing loaders do, rather than look up columns by name, since ReadTable returns bare int rows. If a data file lacks these columns, loading throws out of range. So the tables probably need regenerating alongside this, and I have to confirm they carry them.

I start eItemType at Badge = 1. The shop's MenuShopItem.type holds an eItemType as a ushort, and the other values count up from Badge. Shifting Badge moves every member by one. Any code that casts eItemType to int, compares it with a literal, or indexes an array with it (the per-type detailtextpos layout, for instance) still needs a look so it doesn't read the wrong row. A test should load both tables and check a known row's new fields against the data. It should also check that Badge is 1 and that Equip, Food and Tresure follow as 2, 3 and 4.